The editor's partial form class no longer builds. Other parts of the class, such as the canvas mouse-move handler, now call the mode checks, selection checks and setters in this file by short identifiers like `_f4cb_`, `_f4ca_` and `_f4cd_`. This file still declares them under their long descriptive names, so those calls do not resolve. The member names declared here should match what the rest of the class calls, with behaviour left exactly as it is. Until they match, nothing in the project compiles.

The members in this file are simple. `IsMode_FreeMove` returns true for three edit modes (`_e26_`, `_e27_`, `_e28_`). `IsMode_EditVMeter` has two overloads: one also compares `edit_vmeter_type` against the requested type, and the other checks only the mode. `IsAllowedForSelection` has three overloads: a connector form, a component form that returns true if any of its connectors passes, and a parameterless form that forwards `_f2ae_`. There are also a few setters and checks, among them `SetMode_AddVMeter1`, `SetMeasureFlags`, `SetPermanent` and `DeleteSelectedConnectors`. The logic is fine. The problem is only the names.

The mouse-move handler now reads `_f2ae_`, `_f2af_`, `_f2b6_` and `_f288_`. In its simulation-state guard it calls `_f4cb_()`, `_f4ca_()`, `_f4cd_(connector)` and `_f4cd_(component)`. The double-click handler and the panel helpers are moving to the same identifiers, for example `_f3e2_` and `_f562_`. The cleanest fix is to rename the declarations here so they match, instead of adding thin wrappers under the new names. Wrappers would leave two names for every member in the same class and make overload resolution noisier. Renaming the callers back is not an option, because several files already use the short names.

I map each method to its identifier and keep overload families together under one name. Both `IsMode_EditVMeter` overloads become `_f4ca_`. All three `IsAllowedForSelection` overloads become `_f4cd_`. Both `SetMode_AddVMeter1` overloads become `_f4d0_`. The other renames are one-to-one:

- `SetMouseState_Select` becomes `_f48f_`.
- `SetPermanent` becomes `_f491_`.
- `SetMeasureFlags` becomes `_f49a_`.
- `IsMode_SwitchSim` becomes `_f4cc_`.
- `IsAllowedForInsert` becomes `_f4ce_`.
- `SetMode_AddSimCase` becomes `_f4cf_`.
- `IsMode_AddConMultiplicity` becomes `_f4d7_`.
- `IsMode_AddSimCase` becomes `_f4d8_`.
- `DeleteSelectedConnectors` becomes `_f4d9_`.
- The private `FindAndDisableLayer` becomes `_f4da_`.

The parameter lists stay the same, so overloads still resolve by argument type. A connector goes to the connector form and a component to the component form. The parameterless `_f4ca_()` still ignores the vmeter type.

Calls inside this file have to follow the new names. The component overload of the selection check loops over its connectors and calls the connector overload. The parameterless selection check forwards `_f2ae_`. The parameterless `SetMode_AddVMeter1` passes `Pneumatic` and `false` to the two-argument form. If I miss one of these, the build breaks again, or in the worst case the call binds to a different overload. For example, the component form could end up calling itself if the connector overload were renamed separately. I also need to find wherever `FindAndDisableLayer` is called, since it is private and its callers are in this class.

Some comments still use the old wording. One mentions `IsMode_AddFreeMove`, and another mentions "the SetMode_Add and Draw setters above". I am leaving comment text alone in this pass, because I cannot see that those other setters are renamed here. Beyond the files I know about, the rest of the project probably has callers of the old names, such as menu handlers calling `DeleteSelectedConnectors` or `SetPermanent`. A full-solution search for each old identifier is needed before I call this done.

Verification is mainly that the whole solution compiles with no unresolved members. A behavioural check should confirm that nothing changed in meaning. With a simulation state set, hovering a connector that fails every check must still suppress highlighting. A component passes `_f4cd_` when at least one of its connectors does. `_f4ca_(type)` matches only when the stored type is equal. `_f4d0_()` still enters the `_eb_` mode with pneumatic type, not in permanent mode.